Several test classes each open their own SQLite connection to the program's database, either inline or through a private helper. Every one of them repeats the same steps: build the connection string from the database path, open the connection, create a command and run it. The duplication makes the tests noisy and easy to get wrong. Tests need one shared way to run a SQL statement against the program's database and get a scalar result. The tests should then read as plain assertions about database state.

Today one test builds a legacy notesTable by hand. It opens a SQLiteConnection on Ui.DatabasePath, runs a create-and-insert batch, starts the form, and later opens a second connection to count rows in notesTable and catTable. NoteTests already has a private static Query that wraps this open-command-ExecuteScalar sequence. It is scoped to that class, though, so this file cannot use it and repeats the boilerplate twice.

The natural fix is to move that helper onto Ui, next to DatabasePath and the registry helpers, as a public static Query(string sql) returning object. I could instead make NoteTests.Query internal and call it from here. That would tie one test class to another, and the database path already lives on Ui, so Ui is the better owner. I'll fully qualify System.Data.SQLite inside the helper, so the test files can drop their SQLite using directive. This file still needs System.Data for DataTable. NoteTests then calls Ui.Query at each site that used the private one.

Behaviour should stay the same. Each call opens and disposes its own connection beside the program's own connection, just as before. ExecuteScalar on a multi-statement create/insert batch should still run every statement, as the old ExecuteNonQuery did. The count queries still return long, so the 2L and 0L assertions keep their types. The tests themselves are the check. They should pass unchanged: two live, unprotected notes migrated, and catTable empty after Ui.Stop.